The test session helper cannot yet drive the enemy side of the game. A new suite covers zombies chasing and hurting the player, damage by bullet tag, headshots, kills counted toward experience, and waves. To write it, tests need three things: a way to land one brief hit of a given tag on a target, a way to put the game at a chosen wave with a chosen kill target, and a way to find the spawned zombie. The default character class should also change from Medic to Shturmovik.

Today the session helper can start a game (Play), arm the player with the pistol (Armed) and land a parachute drop (Land). Everything else is scripted through Run commands and lookups by name. None of it can produce a collision with a particular tag, which is how the zombie AI decides how much damage a bullet does. So I'm adding Hit. It spawns a trigger BoxCollider carrying the tag at the target's position, waits 0.02 seconds so the physics step registers the contact, destroys it, and waits again so the contact ends before the next assertion. A real fired shell is the alternative, but its travel time and aim would make the damage tests flaky. The tag-driven tests also need tags like "Untagged", "killall" and "Bymba", and no weapon produces those.

For waves I'm adding Level(n, target). It sets lvll to n, flag to n - 1 and exp to 0 on the lvl component. The kill target lvlup is not public, so it gets written through reflection by field name. That is brittle if the field is renamed, so a test that exercises it will show that. Zombie() finds "zombie(Clone)". If several zombies exist, GameObject.Find returns just one, which is probably fine for the single-spawn scenarios.

The default class changes to Shturmovik for both Play and Armed. I should probably check that existing tests relying on Medic's defaults pass the class explicitly or still hold. The new tests should pin down the exact health left after each tagged hit, the headshot marker, and exp counting exactly once per kill.